When a saved project is loaded, the bill of materials read from the XML should end up in the project's main parts list, the one the parts-list calculation works with. Right now it goes into a different member, so the loaded list is probably not what the rest of the project sees.

In the ReadXml handling of Projekt, the branch just before "SpeicherStueckliste" creates `BillofMaterials` as a new `Galnelio.Stueckliste.BillOfMaterialsListe` if it is Nothing, then calls `readXML` on it with `p_reader`. The calculation code fills `m_stueckListenListe` through `addStueckliste` and `setBillOfMaterials`, and `StueckListe` is probably the property over that list. So the loaded data and the calculated data probably live in two places. I will point this branch at `StueckListe` and keep everything else as it is. The Nothing check stays, so an existing list is reused, not replaced, as the comment says. VB is case-insensitive, so changing `readXML` to `ReadXml` only fixes the spelling. The "SpeicherStueckliste" branch and `BillofMaterialsSpeicher` stay untouched.

I still need to check that `StueckListe` really exposes `m_stueckListenListe` and that no code still reads `BillofMaterials` and expects loaded data there. A test should load a project whose XML contains this element and check that `StueckListe` holds the items afterward. It should cover both cases: the list starts as Nothing, and the list already exists, where it must be reused.